When the language selector is hidden, the animation variable is named fadeInAnimation. This happens in two places: the else branch of the toggle and the handler that applies a selected language. The animation actually goes from alpha 1 to 0, which is a fade-out. The misleading name makes the hide path easy to misread. The name should say what the code does. Behaviour must not change.

There are two places where m_languageSelectorContainerCV is hidden. One is the else branch that hides it. The other is the method that hides it and then calls LanguageManager.Instance.SetLanguage with the selected language. Both set Visibility to ViewStates.Gone. Both build an AlphaAnimation from 1 to 0 with a 500 ms duration and start it on the container. That is a fade-out, yet the local is called fadeInAnimation in both spots. It was probably copied from the show path. Anyone reading it could think the hide runs the wrong animation, or could "fix" the alpha values by mistake.

My fix is to rename the local to fadeOutAnimation in both places and leave everything else alone. I could pull the two identical blocks into a shared helper, but that widens the change beyond a naming fix. I would rather keep this one purely cosmetic. Nothing else references these locals, so nothing else has to change. Since behaviour is identical, a test adds little. At most it would assert that hiding leaves the container Gone and that the language is still applied afterward.